Three problems in the inventory transaction form. First, answering No to "Do you want to clear ?" still refreshes the voucher number, so the number shown changes even though nothing was cleared. Second, saving the details of a multi-row transaction counts as successful whenever the last row saves, even if an earlier row failed, so incomplete vouchers get saved. Third, an exception while saving details escapes the save instead of being reported as a failed save. Save should fail whenever any detail row fails or throws.

In the clear handler, `GetNextVrNo()` sits after the Yes/No block and runs no matter what the user answers. On No the controls stay as they are, but the voucher number is replaced. That makes the number on screen disagree with the data being edited. The fix is to call it only inside the Yes branch, right after `ClearControls()`.

In the details loop, one `objInvTransDetails` object is reused for every row. `returnvalue` is overwritten with each `SaveDetails()` result, so only the last row decides the outcome. I'll stop at the first row whose result is zero or less. That failing value is then what the method returns, and the caller sees that the details save failed. Collecting failures and continuing would be pointless, because Save should fail anyway. Stopping also means later rows and their stock-reminder steps don't run. The existing comments say those procedures run inside the open transaction, so a rollback should undo them. Whether the caller actually rolls back on a result of zero or less still needs a look.

In the method that saves the master and then the details, I'll wrap `SaveInvTransDetails` in a try/catch that sets `returnvalue` to -1 when an exception is thrown. That way a thrown error reaches the caller as a non-positive result, just like a row that fails. The master save isn't wrapped. A test should check that a multi-row save with a failing middle row returns zero or less, that an exception while saving details gives -1, and that answering No leaves the voucher number unchanged.